The test checks that decide whether a transfer passed compare trace fields, bus state and negative-tester results against enum member names. These names are inconsistent from one test file to the next, and several no longer match the shared enum types, so the project does not build. The same meaning appears under different labels in different files, for example "no address present" or "address complete". All of these checks should use one consistent set of names, and each check must keep its current meaning. That way the suite builds, reads the same everywhere, and its failure messages name each state the same way.

Each verification routine in this file walks through the parsed trace message in a fixed order and returns the first mismatch as a string. It checks the START condition, then i2c_address_status, then i2c_address_complete, and then direction and speed for the high-speed master code frame. The routines that handle addressed frames compare against an "address ok" status and an "address complete" flag. A separate block looks at the bus state when the trace check found nothing wrong, and then at the NegativeTester result. It maps arbitration loss to "Arbitration lost" and a failed acknowledge to "NACK".

The problem is the names used for these members. This file refers to HighSpeedMasterCode, Nack, Tx, High, Valid, Master, Idle, Low, ArbLost. The sibling test files use other words for the same ideas, such as NoAddress, Available, None, Complete, OnlyEndSegment, Normal, Ok, Write and HighSpeed. A single enum cannot contain all of these. The shared types probably now use one naming scheme, and every call site has to agree with it. I am moving this file to I2C_ADDRESS_NOT_AVAILABLE, I2C_ADDRESS_MISSING, I2C_ADDRESS_OK, I2C_ADDRESS_COMPLETE, DIRECTION_TX and HIGH_SPEED. The bus state becomes I2C_BUS_STATE_NORMAL and I2C_BUS_STATE_UNKNOWN. The tester results become ARBITRATION_LOST and ERROR. The other test files are being aligned with the same names.

I map each member by what the check means, not by the old word. The high-speed master code frame carries no slave address, so its expected status is "not available" and its completeness is "missing". That holds even though the old names varied and one sibling even used Complete there. The addressed frames expect "ok" and "complete". The negative tester's generic ERROR outcome still produces the text "NACK", and arbitration loss still produces "Arbitration lost". I considered adding aliases or a translation layer so the old names would keep working. I rejected that because it keeps the drift the change is meant to remove. Using the enum names directly is simpler and matches the other files.

One side effect needs attention. Several failure messages format the enum value with String.Format. Once the enums use the new names, text like "I2C Address: ..." and "Bus State: ..." will show the new uppercase names. Any tooling or expected-output comparison that matches on those strings probably needs a look. The comment above the bus-state check still calls the accepted states Idle and Low. It no longer matches the names the condition uses and is worth a look. The early-return order and the overall message wording do not change.

Other places also need attention. The other test files have to move to the same member names, and that work is under way. Any remaining references to the old names elsewhere in the project still need to be found. The NegativeTester.EResult switch has a default branch. I should confirm that no other result value that used to be matched now slips into it.

Tests should pin down the following. A high-speed master code frame with no address, TX direction and high speed passes the first check. A normal addressed write or read passes when the status is ok and the address is complete, and fails with the formatted address message otherwise. Both accepted bus states pass, and any other state yields "Bus State: " followed by its name. ARBITRATION_LOST yields "Arbitration lost" and ERROR yields "NACK".